Employees and per-day constraint sets can already be written out as XML, but they cannot be read back. When a saved nurse-scheduling file is loaded, its Employee entries and its day-constraint groups are lost. Both should be rebuilt from XML, with ID, name, contract, static constraint and skills for employees, so that a schedule survives a save and reload.

The Employee class already builds an XML string, opening and closing an Employee element, but nothing parses that form back. The class holding a list of DayConstraint items, exposed through get_dayconstraints, has no XML reader either. Other classes have just gained make_class readers: Skills, Skill_group, DateType, DateTypesGroup and Shiftgroup. So I follow that same pattern here rather than inventing a separate loader.

For the constraint container, I take the ID attribute and hand each DayConstraint child to DayConstraint.make_class before adding it. That assumes DayConstraint has a make_class, which I still need to check. For Employee, I read the ID attribute, then walk the children for ContractID, Name, StaticConstraintID and Skills. The contract text goes through Gloval.get_contract, and each Skills block becomes an Employee_Skills filled by its own make_class and stored at an index that increases per block. Both readers index node.Attributes["ID"] directly, so a node without ID will throw; that asymmetry with the newer null-checking readers is worth watching. A test should round-trip an employee and a constraint set through XML and compare the fields and the order of the skill blocks.